The message handler that drains queued reader events names its locals flag, mjr, mnr and ret. Those names do not say what the SDK returns for each event: the command code, a tag, the device id and the data length. Readers of the loop and its comments are easily misled. Rename them and update the comments so the meaning is clear. Behaviour must not change.

Handle calls ReaderInterface.Peek on m.WParam in a loop for as long as it returns 0. Each call fills four out-by-ref values. The first is used to look up a parser through CmdExecuteResultParserFactory. The remaining three are passed by ref to TryParse. Events whose code has no parser are skipped, and the method returns on the first event that has one. Today those values are called flag, mjr, mnr and ret, which reads like a flag plus version numbers and a return code. In the reader's protocol they are really the command, a tag, the device id and the payload length. I'll rename them to cmd, tag, devid and dalen, keeping their types: three UInt16 and one UInt32. The comment that talks about an event's "flag" changes to say "cmd".

This is a pure rename. The argument order to Peek and TryParse stays exactly the same, so no tests should change behaviour. The TryParse parameter names in the parser classes and the Peek declaration in ReaderInterface probably use the old names too, and I should check them so the naming matches everywhere. A quick check is to confirm that an event with an unmapped command is still skipped and that a mapped one still reaches its parser.